The ShowDetails form ("数据详情") is hard to read because several names do not say what they hold. Its load handler is called action_Load, which matches neither the form nor the designer's usual naming. In Combination_Data the accumulator and the row count are called insertindexs and num, even though they hold barcodes and a count of rows. In the delete handler the selected barcode sits in a variable named r. I want these names to describe their contents, with no change in behaviour, so the next person working on this form can follow it.

The form's Load event is wired in the designer to action_Load. That name reads as if it were copied from another form and does not say which form it loads. I'll rename it ShowDetails_Load, following the FormName_Load convention. The handler is hooked up in the designer file with this.Load += new System.EventHandler(this.action_Load), so that subscription has to change in the same edit or the build breaks. I should also search the project for any other reference to action_Load. There probably isn't one, because the method is private.

Combination_Data walks dataset.Tables[0].Rows and appends each verify_barcode followed by ForSetting.sms_col_seprater. The result ends with a trailing separator, and an empty table gives "". The name insertindexs suggests indexes, but the string actually holds barcodes. I'll call it barcodes, and I'll call num rowCount. I'm deliberately leaving the loop bound (i < rowCount), the trailing separator and the string concatenation exactly as they are. Switching to string.Join or a StringBuilder would be tidier, but it could drop that trailing separator, and whatever consumes this string probably relies on it.

In the multi-delete handler, r holds SubItems[1].Text of each selected item, which is the barcode that gets passed to EscapeSql for the delete statement. Renaming it to barcode makes the query easier to read. The statement's conditions on recin_companyid, verify_barcode and verify_action_status=0 stay as they are, and so does the stop-at-first-failure logic. None of these edits changes behaviour, so the tests that matter are simple ones. The form should still open and fill its list on load. Combination_Data should still return "a<sep>b<sep>" for two rows and "" for no rows. Deleting selected items should still delete the same rows.